On the Nutrition page, quickly switching the selected date can leave the page showing entries, summary totals or day-over-day deltas for a date other than the one picked. This happens because an earlier, slower fetch finishes after a newer one. The loading indicator can also clear while the newest request is still pending. The page should always reflect only the most recently chosen date and keep showing it is loading until that request finishes.

Right now `OnDateStringChanged` updates `_selectedDate` and calls `LoadAsync`. Each call sets `_loading`, awaits `Api.GetNutritionAsync`, overwrites `_entries`, runs `BuildSummary`, then `BuildDeltasAsync`, which fetches the previous day and fills the delta and direction fields. Nothing ties a response to the request that asked for it, so overlapping loads finish in any order and the last one to finish wins. The `finally` also clears `_loading` unconditionally, so a stale load ending early turns the spinner off. Every await uses `ConfigureAwait(false)`, which in a component means the continuation may resume off the renderer's context while it mutates state. I'll drop those so state changes happen where Blazor expects them.

To fix the ordering I'll keep an incrementing `_loadVersion` and capture it at the start of `LoadAsync`. After the fetch, a load whose captured value no longer matches returns before touching `_entries`. `_loading` is cleared only when the versions match. `BuildDeltasAsync` reads the current version before its own fetch and bails out if it changed, because a newer load can start during that second await too. Cancelling the HTTP call with a token is another option, but that would mean changing the API client's signature. The counter stays inside this component. The catch path stays as it is. A test should hold the first date's response until a second date resolves, then confirm the stale rows and deltas never show and loading stays on until the newest call completes.